The command-sending helpers for sweep rate and carrier loop bandwidth are being renamed to a new suffix in the command layer. The demodulation code still calls the sweep-rate helper under its old name, and a doc comment still refers to it, so the project will not build and the comment will be wrong. I want every caller and reference brought onto the new name. The values sent for each modulation mode, the tier thresholds, and manual versus auto behaviour must not change. This is a naming cleanup only, and the radio must see exactly the same commands as before.

Right now the sweep-rate method works in two ways. In manual mode it checks the typed value, returns false if that value can't be used, and otherwise passes it to CmdsOut.CSSL_MIMEZO. In auto mode, and always for PM and PSK, it picks a factor from tiers based on the data rate and sends rate times factor plus 0.5 through the same helper. The summary comment above the method names CSSL_MIMEZO as the command it sends. I'm not sure what the MIMEZO suffix was meant to say. The point is that the command helpers now go by SEMCO, and CBWA is being renamed alongside CSSL.

The cause is the rename in the command layer. Once the Commands class exposes CSSL_SEMCO in place of CSSL_MIMEZO, every call here stops compiling. The fix is to point each call at the new name and correct the doc comment to match. I could add a forwarding method under the old name so the callers keep working. I won't, because it would leave two names for one command. Anyone reading the tier table or grepping for the command would then have to know both. A clean rename with no aliases is simpler to keep up.

The main risk is changing behaviour by accident while touching dozens of nearly identical lines, so I have to keep every argument exactly as it is. PM and BPSK step through 0.6, 0.5, 0.25, 0.18 and then 0.1. AQPSK and AUQPSK use 0.15 in the 125000 tier instead of 0.18. QPSK and UQPSK compare half the data rate, and QPSK sends nothing when that half is under 50000. UQPSK falls back to 0.06666 in that case. SOQPSK has 12000000 and 2000000 tiers, and its 4 MHz and 2 MHz tiers both use 0.25. Multi-h CPM breaks without sending anything. The branch that computes new_range inside a try with an empty catch also keeps its thresholds and its quiet failure. I'm only changing the method name in each of these.

Other places have to follow. The Commands class itself needs the renamed methods, and that probably covers CBWA_SEMCO as well as CSSL_SEMCO. The loop-bandwidth code calls CBWA_MIMEZO with values such as .001 * 65535 and the carrier textbox value divided by 100 and scaled by 65535, and each of those calls needs the new name too. After that I'll search the whole project for any MIMEZO left in code, comments or designer files, since one stray reference would break the build or mislead the next reader.

I'll also keep the manual path as it is. It still returns false only when the input can't be used, and it sends the submitted value unchanged. The explanatory comments in the tiers stay, including the 5000000 * 0.5 + 0.5 = 2500000.5 example and the QPSK note. They describe values, not the helper's name.

A test should fix the values sent, not the name. The best setup is a fake Commands that records each sweep-rate value. Then I'd feed each mode rates at and just below its thresholds. PM at 5000000 should record 2500000.5. QPSK at 10 MHz should record 5000000 * 0.5 + 0.5. QPSK below 100 kHz should record nothing, while UQPSK at that rate should record half the rate times 0.06666 plus 0.5. Multi-h CPM should never record a value. Checking the loop-bandwidth values the same way would show the CBWA rename left those unchanged too.